The save manager's record-keeping methods have names that don't say what they track. `HasHistory`/`AddHistory` and `HasClaimedId`/`AddClaimedId` sit beside other unclear accessors such as timestamp and level getters. Everyone calling into it, including the device-code redemption panel, has to guess what each store means. Callers should use clearer, more descriptive names. Redemption must keep working exactly as before: a code already recorded is still refused, and every successful path still records the code.

The device-code panel asks the save manager whether the entered code is already in one record, via `HasHistory`, before granting anything. It then takes one of two branches. One branch guards with `HasClaimedId` and stores the code with `AddClaimedId` after granting coins. The other stores it with `AddHistory` after granting coins and calling `RedeemCodePanel.GrantMilestoneReward`. The names "history" and "claimed id" don't describe the two stores well. The save manager is getting a wider renaming pass, and the timestamp, level and dirty-tracking members are being renamed in other callers too. So the calls here have to follow, or this file stops compiling.

I'm mapping each old name one-to-one onto its new name: the history pair becomes the "seen item" pair and the claimed-id pair becomes the "unlocked item" pair. I'm not folding the two stores together. The two branches check and record in different sets, and merging them would change which repeats get refused. The risk in a rename like this is a crossed mapping, where one branch checks one set and records into the other. That would quietly let a code through twice or block it wrongly. I'm keeping each check paired with the add of the same store. The legacy redeem panel has the same structure and needs the identical mapping.

It still needs a look whether the save manager's persisted keys are unchanged, so existing saves keep their recorded codes. A test should redeem a code on each branch, then redeem it again and confirm the already-used dialog appears. It should also confirm the coin total doesn't change on the second attempt.